The single-player mode that has both a score target and a time limit is labelled "normal", which undersells it and confuses players choosing between modes. It should be treated as the challenge mode throughout, with the main menu showing the same panels for it as before.

In Start, SingleMainMenu reads GameManager.share.singleModeType. It turns on _targetPanel only for SingleType.NORMAL, and turns on _timePanel for NORMAL, TIME_ATTACK and THREE_POINT. The comment says any other type gets the ball panel, and that panels are only ever switched on, so they have to start inactive. Once the enum member becomes CHALLENGE, these checks must name CHALLENGE or the menu no longer compiles. The panel logic itself stays exactly as it is. I'm renaming the member rather than adding CHALLENGE next to NORMAL, because two names for one mode would only invite drift.

Every other reference to SingleType.NORMAL still needs a look, most likely the enum itself, mode selection and GameManager. I also need to check whether the enum is serialized, in scenes or save data. If it is, the member must keep its position so stored values still map to the same mode. A test should confirm that CHALLENGE shows both the target and time panels, and that TIME_ATTACK and THREE_POINT show only the time panel.